When a playlist is exported as PLS and it contains the same track more than once, the entries come out with repeated numbers, such as two File1 lines, instead of running in order. Players may then drop tracks or misread the list. Every entry should get its own sequential number.

The PLS branch builds each line by looking up the path's position with realPathsAsciiOnly.IndexOf(p) and adding one. IndexOf returns the first match, so a path that appears twice gets the number of its first appearance both times. NumberOfEntries still counts every entry, so the header says 3 while the file holds File1, File2, File1, which breaks the 1-based sequence the comment above describes. The lookup also scans the list once per entry, so the cost grows with the square of the playlist length.

I'll use the Select overload that passes the element's index and write File{i + 1}. That numbers entries by position, not by value, without another lookup. A counter outside the lambda would also work, but it is clumsier. The empty case still returns "", and the skipped flag does not change. A test should export a list with a duplicate path and check for File1, File2, File3 in order, with NumberOfEntries matching.